When a caller picks a custom character set, the MIME encoder ignores that choice and falls back to UTF-8. Also, merging two encoded fragments gives a wrong combined length. A custom charset should be honoured, and merged fragment lengths should be correct.

The switch that maps the chosen CharacterSet to an encoding handles Latin explicitly, and anything it does not recognise lands in the default branch, which calls SetEncoding(Utf8). CharacterSet.Custom has no case of its own, so it falls into that default and replaces whatever encoding the caller supplied. I'll give Custom its own case that does nothing, so the encoding already set stays in place. I want to check where that custom encoding actually gets set, so that this silence is correct and not leaving it null.

The merge routine adds the gap between the fragments to this fragment's length, then adds target.GetEncodedLength(). But GetLength() is the character span, so adding an encoded length mixes units and inflates the total. The fix is to add target.GetLength() instead and fix the comment to say "characters". The encodedCharCount and encodedByteCount sums already track the encoded side, so they stay as they are. Tests should check that a Custom charset keeps its encoding, and that merging two fragments separated by a gap gives this length plus gap plus target length.